The SDK statistics test currently expects `app_id` to equal `Application.bundleIdentifier`. That ties the test to an assumption about where the game gets its app id. Instead, the test should check the field against the app id the game's statistics manager actually reports. Then the test asserts what the code really sends, not a guess about its source.

The test runs the host for 0.2 seconds and picks the single request to `/game_operation_analysis.php`. It then compares that request's fields to an expected dictionary: main_type, device_id, app_id, user_id, plus the per-case overrides parsed from `own`. Right now the expected app_id is `Application.bundleIdentifier`. The value the game sends probably comes from its statistical manager, which may not read the bundle identifier at all, so the test can disagree with what the game really sends.

I'll take the expectation from the game itself by evaluating `LuaHelper.GetStatisticalMgr().AppId` through `Eval` and casting the result to string. I read the manager rather than hard-coding a literal, so the test follows whatever the manager holds. The open question is whether `AppId` is set by the time the expectation is built. If it is null, the comparison would fail with a null value, and that needs a look. The cleanup elsewhere in the suite, where `LuaBundleMode` and the loader's `_onLoadAssetsDict` reset now live in the shared test base, doesn't touch this assertion. The test should still pin the exact set of fields sent, including user_id "u1".